Once a player has removed the ads ("hsales" set to 2), later actions that tidy up ads fail instead of quietly doing nothing. A later coin purchase should still credit its coins, and Home in the pause menu should still return to the directory scene.

Today AD.remove calls bannerView.Destroy unconditionally, and hideNativebaner does the same with nativeExpressAdView. Their own doc comments admit they throw when the view was never created, which happens on Sony devices or when "hsales" is 2, because no banner is built then. The shop's buyAction, and probably the pause menu's Home handler, call into these before finishing their real work. So the exception cuts the flow short, and the coins are never added or the scene never changes. Each caller could check "hsales" itself, but that repeats the same condition everywhere and still misses the Sony case. Guarding the null inside AD fixes every caller at once, so both methods become no-ops when their view is absent, and I update their comments to say so.

The tests should pin down what the user sees. In the shop test, with "hsales" at 2, buying item 3 with purchases approved should leave Coins at 200. In the pause test, with "hsales" at 2, clicking home should land in "directory".